Several monster and animation scripts have misspelled local and field names, such as `curentPos` in MonsterAwayPath's movement update. The typos make the code harder to read and search. They should be fixed so the identifiers read correctly, with no change to gameplay behaviour.

In MonsterAwayPath the per-frame movement code reads the monster's position into a local called `curentPos`. It then flattens `targetPos.y` onto that height, checks whether the horizontal distance is under 1 to advance with `NextPos()`, and then, unless a later check returns, sets `monster._moveVector` to the normalized direction. The logic is fine. Only the name is misspelled, and searching for "currentPos" misses it. I'm renaming it to `currentPos` at every use in that method. The variable is local, so nothing outside the method depends on it.

The same cleanup covers the other typos: `visableState` in StaticMonsterControl, including its comment, `_actionName` in PassiveState, and `animaton` in the PlayMaker action. Those are private or local, but someone should still check that no serialized field or reflection lookup relies on the old names. There is also a risk with `animation` in the PlayMaker class. It is probably worth confirming it doesn't shadow an inherited member in a confusing way. Since nothing should behave differently, existing tests of path arrival should pass unchanged.